The methods that reload a form's grid, list or tree have unclear names. Most are called `Bin`, which says nothing about what they do, and one is called `goodssize`, which is misleading because it reloads a list. The goods form, the supplier, staff and brand forms, the period-goods form and the class tree form all follow this pattern. Each of these methods should get a name that states it rebinds the displayed list or tree. Readers would then know what every call does without having to open it. Behaviour must stay exactly as it is.

In this goods form, `Bin()` clears `dataGridView1.Rows` and refills the grid. It is called from the form load handler, from `button5_Click`, and on Enter in `textBox1_KeyDown`. It also runs after a delete, whether or not the delete succeeded, and after the code-renumbering dialog closes. It is also passed as a `GoodsHdel` delegate to `FormGoodsSet.but_click`, so the grid reloads after an add or edit is saved. The name `Bin` hides all of this. Readers probably take it for "binary" or "bin/trash". The supplier, staff and brand forms use the same name for the same job. The period-goods form uses `goodssize`, which suggests a size calculation.

I'm renaming the method in each form to `BindList` and the tree version in the class form to `BindTree`. That way the name says what gets rebound, and the same job has the same name across forms. The methods are private and each form has its own copy, so there is no cross-class collision.

The only thing that could break in this file is a missed call site. Besides the direct calls, the delegate construction `new GoodsHdel(...)` appears in both the add and edit handlers, and both need the new name. The `// Bin is hooked...` comment also has to change so it doesn't point at a name that no longer exists. I'll check that no designer file wires an event handler to `Bin` by name. The compiler would flag a missed direct reference. Since the behaviour is unchanged, a test only needs to confirm that each form still builds and reloads its list on load and after add, edit or delete.